The prize cooldown timestamp is saved as text and parsed back with a leading-zero trick. That is fragile and inconsistent with how other numbers are saved. Store and read the last prize claim time as a proper integer so the remaining wait time is computed reliably.

Right now, when the server confirms a claim (`Data[0] == "1"`), `LastPrizeClaim` is written as `ServerNow.ToString()`. The remaining-wait getter reads it back with `long.Parse("0" + Saver.GetString("LastPrizeClaim"))`. The "0" prefix exists only so an empty or missing string parses as zero. It still throws on anything non-numeric, and it hides the fact that this value is a number. The getter already returns 0 early when `ClaimedPrizeBefore` is false, and the result is clamped with `Math.Max(0, …)`.

I'll use the saver's integer storage: `Saver.Set("LastPrizeClaim", (int) ServerNow)` on claim, and `Saver.GetInt("LastPrizeClaim")` in the getter. The saver probably needs an int overload of `Set` and a `GetInt` that defaults to 0 for a missing key. I still need to check that. The cast from `ServerNow` means I must confirm its values stay within int range. I also need to check how saves that already hold the old string value are read. Tests should cover a claim followed by reading the remaining time, the case where no claim exists yet, and an elapsed wait clamping to 0.